The test helpers for driving a provider's property editors, standing in for COM objects and reaching a provider's private members are each stuck inside one provider's test class. A new provider (the exchange gateway) needs the same help in its tests. These helpers should be shareable across test classes, so that each provider's tests do not carry a copy of them.

In this test class, OpenSessionData builds a private nested EditorService. That class is both the ITypeDescriptorContext and the IWindowsFormsEditorService. The method looks up the UITypeEditor for host.Provider's "SessionData" property through TypeDescriptor, calls EditValue, and returns the Form captured by ShowDialog. Because EditorService is private, no other provider's tests can open a dialog the way the property grid does. The X_TRADER tests have the same problem in two places: their RealProxy-based ComObject is nested and private, and their Call and Field reflection helpers are written inline.

I'm moving EditorService out as an internal class in the test namespace. I'm also adding a static Open(instance, property) that does the lookup-edit-capture steps, so each caller only names the provider and the property. OpenSessionData then becomes a single call, and the nested class is deleted here. The alternative would be a shared base test class, but the providers' fixtures differ, and small internal helpers are simpler to share. ComObject and the reflection helpers move out the same way, and the X_TRADER Call and Field delegate to the new Internals class. Nothing changes in behaviour: Open still returns null if the editor never shows a dialog, and the existing session-data tests should pass unchanged.